When an ANImageMaterial's values are copied with copyValue, the main, fade and rule texture parameters are left behind. Only the full copy brings them across, so callers of copyValue must copy those parameters by hand. copyValue should carry them too.

In ANImageMaterial, the full copy assigns mainTex, fadeTex and ruleTex. It then calls copyParam on mainParam, fadeParam and ruleParam, and after that calls copyValue. copyValue itself only copies the shader, color, opacity and whatever follows. A caller that wants the values without the textures has to call copyParam three times after copyValue, and the layer copy does exactly that. This is easy to forget and duplicates knowledge about what makes up a material's value. The texture parameters are value state, not texture references, so they belong in copyValue.

I'll move the three copyParam calls to the top of copyValue. The full copy still gets them, because it calls copyValue. I'll also delete the now-redundant trio after image.copyValue in the layer copy. Other callers of copyValue will now also get the params copied, which probably is what they want, but they still need a look.

A test should check that copyValue alone copies all three params, and that the full copy still gives the same result as before.